Assigning and unassigning roles to a system in the profiles logic no longer works, because the role-system data access layer has dropped its old operation names in favour of the naming used by the other data access classes. The profile logic has to use that convention again so it builds. Adding roles also must not fail when a system has no missing roles left to offer.

Right now the profile logic walks roles2Borrar and roles2Agregar and calls rolDa.RealizarOperacionRolSistema with clsRolSistemaDA.OperacionRolesSistema.Baja and .Alta. It counts results at or below zero as failed deletions and results above zero as successful inserts. The data access classes are moving to uppercase, operation-named enum members. The new clsPermisoRolDA, for example, uses INSERTAR, ELIMINAR and ELIMINAR_POR_ROL_SISTEMA. So I am mapping Baja to ELIMINAR_POR_ROL_SISTEMA and Alta to INSERTAR. I still need to check in clsRolSistemaDA that those members exist and carry the values the stored procedure expects. If deletion-by-role-system has a different number than the old Baja, behaviour shifts silently. The result counting stays as it is.

In the second method, GetRolesPorSistemaFaltantes probably returns null when nothing matches. The Area and Sucursal data access classes follow that pattern and return null unless Count() > 0. Calling Where on that null throws. I could guard it inside the getter, but other callers may rely on null, so I will coalesce to an empty list at this call site. lRolesNuevos then just comes back empty. A test should cover a system with no missing roles returning an empty list without an exception. It should also check that add and delete produce the expected counts in result[0] and result[1].